The legacy motion-controller test class covers the hero's motions and the input strategies, but nothing checks the root-motion behaviour: a character should be moved by its animator's root motion only while its motion controller is switched off. While the controller is enabled, it owns movement and root motion must not shift the character. Without a test, a regression in either direction (a character drifting under an active controller, or standing still once the controller is disabled) would go unnoticed. The class description should also mention this coverage.

The class runs legacy motion-controller pieces without their host. Each existing test does the host's work itself: it asks a motion whether it activates, starts it, ends the frame, updates it, and reads the result. Root motion is different. The root-motion component reacts to the animator and to whether the MotionController is enabled, so I don't drive it by hand. Instead I build a small character in the level and let the host step frames. Through AddToLevel I create a "Guide" object at (-4, 0, 8) with a CharacterController, an Animator using an animator controller from Host.AnimatorController, a "Base Layer.Walk" state given a root motion of (0, 0, 1.5) through Host.RootMotion, a MotionController, and a MotionControllerRootMotion.

After StartNewGame I play the Walk state and step 30 frames. With the controller enabled, the position must still be exactly (-4, 0, 8). That is the half where root motion has to be ignored. Then I set controller.enabled to false, step another 30 frames, and assert that z has reached 9.5 to one decimal place. I compare only z with a tolerance because integration through the CharacterController probably leaves small float error. The target of 9.5 assumes the host's step length and the walk clip's root speed produce that 1.5-unit move over those frames. I need to confirm that in the host helpers before relying on the number.

I keep both phases in one test so that the switch itself is what gets checked. The second phase also guards against the setup simply never moving the character, which would make the first phase meaningless. Only this test file changes, apart from adding a clause about root motion to the class summary.